Several enemies and bosses built from the shared enemy prefabs misbehave in play. Bosses can lose their heads to gunfire. A shielder's own shots hit its shield, and the shield counts as part of its body. The elemental boss is hard to hit once it wakes. The Hitler and demon bosses stop short of the spots they walk to, so they never hold their tower or wait at their point. The demon's fire trap and rotating laser do nothing. The Hermit builds its own crystals, but they belong to the scene. These fights should play as designed.

Every enemy here gets the same body: a head with 30 limb health, upper and lower body with 0, and legs with 40. A nonzero value probably makes a limb detachable. Bosses get this body too, so a player can shoot off a boss's head. I want boss heads to behave like the torso pieces. I'll keep a padded string of boss class names, matched the same way as the existing NoAgent string. When the head part is built for one of those classes, I'll set its currentHealth to 0. That keeps the shared body table intact and avoids a special case in the loop.

The shield is a solid box tagged "Enemy" so that it doesn't block its wielder's line of sight. But "Enemy" is what marks body parts, so a shot on the shield probably counts as a body hit. I'll make the shield a trigger instead. CanSeePlayer looks past triggers, so the line of sight still works, and with no tag the shield stays separate from the body. The shielder also fires from the shared spawn point, which is behind the shield. I'll give it its own ShotPoint ahead of the shield at height 1.5 and 1.6 forward, so its shots leave the shield behind.

The elemental boss only turned off its chest collider and kept it as colliderC. The limb colliders stayed on, so hits landed on small, scattered boxes. I'll turn off all bodypart colliders, then grow the chest's box to cover the whole body (0.8 × 2 × 0.8, centred 0.2 below the chest). It becomes the single collider that takes hits when the boss turns it back on after waking. The cast to BoxCollider assumes the body children are boxes, which is worth checking. For the Hitler boss, the comment's rule is that it must come within 1 m of its tower before it holds it, so I'll set the agent's stoppingDistance to 0.5. The demon boss waits only within 0.1 m of a wandering point, so its stoppingDistance becomes 0. Whatever stopping distance the shared agent setup uses probably ends the approach just outside those thresholds.

The demon's fire trap is a trigger with default size, so I'll make it a 3 m zone, 2 m tall. It stays disabled until DemonBoss turns it on. The rotating laser is an empty child. I'll lower it to knee height and make it turn at 60°/s with AutoMoveAndRotate, which pulls in the UnityStandardAssets.Utility namespace. I'll give it a 12 m trigger beam and a SpearCollider that deals 10 damage with the boss as its parent. I'm reusing existing components rather than writing a laser script, since SpearCollider already applies trigger damage on behalf of an enemy. Rumble4Scene built its own laser and fire trap, and those copies should go so it uses this prefab's versions.

The Hermit's crystals should come from the scene, so the prefab only keeps its lasers and line renderers. Whatever scene holds the Hermit has to supply th.crystals now. The Hermit test in BossAndHazardTests needs to create four HermitCrystal objects and wire them to the boss. Level8's platform wants the same shot prefab, so I'll make Shot<T> public.

Tests should check several things. A boss's head part has zero current health, and a regular soldier's head still has 30. The shield is a trigger and is not tagged "Enemy". The shielder's spawn point lies beyond the shield. Every one of the elemental boss's bodypart colliders, the enlarged chest collider included, starts disabled. The demon's laser rotates and damages a player it crosses. The Hermit fight still runs with crystals placed by the scene.